The story intro never appears by itself when a run begins. A new run that has not seen the story should open with it, and the player should wait until it is closed. Once closed, it should not come back for that run.

Today this UI manager only shows m_StoryIntroUI when something calls ShowStoryIntroUI directly. Its start-up code only hides the HUD in some cases and never checks whether the story is still owed. HideStoryIntroUI hides the panel, re-enables player input and has the GameManager call InGamePlay one second later. Nothing records that the intro was seen. The game data already carries a ShowStoryIntro value, so I will use that as the single source of truth and not keep a separate flag here.

At start-up, if GameData.ShowStoryIntro is true, I call ShowStoryIntroUI. That function probably blocks input, and the wait until the intro is closed depends on this, so it still needs a look. HideStoryIntroUI then sets the flag to false, which means a reloaded level or death reload does not show it again. I still need to check how ShowStoryIntro is initialised and whether it is saved and reset. A test should check three things: a fresh run shows the intro, closing it clears the flag and resumes play, and a reload afterward skips it.